The data-binding helper in the framework's Data namespace imports the Framework Scripting and Stylesheets namespaces, which it probably no longer uses. It also spells out the full Infragistics.Web.UI.Framework path every time it fetches a resource string for an exception message. The rest of the framework and the grid controls simply call SR.GetString. I want this file cleaned up to match: no unneeded imports and shorter resource lookups. The exceptions thrown and their localized messages must stay exactly as they are. The point is easier upkeep and a file that builds cleanly alongside the surrounding code.

Today the file raises exceptions in several places. It throws InvalidOperationException with "EX_NoScriptManager" when a NullReferenceException surfaces in the script-manager lookups. It throws InvalidOperationException with "DataBot_MultipleDataSources" when both DataSource and a non-empty DataSourceID are set. It throws a plain Exception with "DataBot_DataSourceDoesntExist" when FindDataSourceControl returns null outside design mode. Each of these reaches SR through the fully qualified Infragistics.Web.UI.Framework.SR. That qualification is not needed, because the code sits in Infragistics.Web.UI.Framework.Data. C# name lookup walks outward through the enclosing namespaces before it considers the compilation-unit using directives, so a bare SR resolves to the framework's SR. The new framework and grid code already calls SR.GetString that way.

The imports of Infragistics.Web.UI.Framework.Scripting and Infragistics.Web.UI.Framework.Stylesheets look unused here. Before dropping them, I need to check the whole file for any type that only resolves through them. The compiler will flag that at once anyway. I am choosing to shorten the calls rather than add a using alias or keep the long form, because the long form was never protecting against ambiguity. Because lookup reaches the parent namespace before the imports, no imported SR can capture the bare name, even with other imports present. The other namespaces stay imported because they still feed the code.

I am not changing the behaviour. The exception types, the resource keys and the format arguments (this.ID, and the data source ID string) all stay the same. A test should build the project and then trigger each path. One test sets both DataSource and DataSourceID and expects InvalidOperationException with the localized multiple-data-sources text. Another gives an unknown DataSourceID at runtime and expects the does-not-exist message naming both IDs. If feasible, a third runs without a script manager and expects the EX_NoScriptManager message.